The front and back card images are held in static fields called bmp1 and bmp2, and the blank-card reordering code uses single-letter indices a and b. None of these names says what the value is, so readers cannot tell front from back or dragged from dropped. Give them descriptive names without changing behaviour.

In this controller, ChangeBoxImg first calls DisposeBmp, then loads Model.FrontImagePath into bmp1 and shows it in picBoxLeft. It loads Model.BackImagePath into bmp2 and shows it in picBoxRight, or sets bmp2 to null when the back path is empty. DisposeBmp disposes whichever of the two is non-null. Another controller declares its own static bmp1/bmp2 pair with the same loading and disposal code. I rename them to frontBitmap and backBitmap, matching the FrontImagePath/BackImagePath naming the model already uses. I could instead pull the two copies into a shared helper, but that is a structural change, and this work is only about clarity.

The fields are public static, so other code may reference them by the old names. I will search the solution and update every use, including in files I have not opened yet. In the uploader's pair-move logic I rename a and b to draggedIndex and droppedIndex and leave the index arithmetic untouched. No behaviour should change. The build is the main check: it must compile, and image switching and the tab drag-move should work exactly as before.